Three editor commands misbehave. Date/Time always appends the time and date to the end of the text, even when the caret is in the middle or a selection is active. It should insert at the caret and replace the selection, as other editors do. Replace All treats "$" in the replacement as a substitution token, so "$0" inserts the matched text instead of the literal characters. Find keeps searching for the old text or case after the user changes either, until a miss resets it. Each command should do what the user typed.

The DateTime method builds the string from ToShortTimeString and ToShortDateString and adds it to tbText.Text with "+=", so it always lands at the end. If I assign to tbText.SelectedText instead, the text box inserts at the caret and replaces any selection, which is exactly what is wanted. The text stays time first, then date. InitControl(_textState.ViewMenu) still runs afterwards. A test should place the caret between two characters with an empty selection and check that the stamp appears between them.

In TextReplaceMessage the replace-all branch already escapes findText into the pattern, so matching is literal. replaceText, however, goes straight into Regex.Replace, where "$" starts a substitution. I could use a MatchEvaluator that returns replaceText. Doubling every "$" to "$$" is the smaller change and gives the same result, because "$$" is the only escape in .NET substitution syntax. I still need to check the single-replace path, since it may not pass through regex.Replace at all. A test should replace "one" with "$0$" and expect those three characters to appear literally.

FindText builds the regex only while isFirstFind is true. Any later call reuses the old regex, even when findText or matchCase has changed. My plan is to build the candidate regex on every call with GetRegExpression. I then start a new run when isFirstFind is set or when the candidate's pattern string or Options differ from those of the stored regex. Comparing ToString and Options covers both a text change and a case change. Calling the same search again still continues one character past the last match, so overlapping hits stay as they are. The summary comment needs updating to match. Tests should check two things. Repeating "ONE" without match case should go from the first hit to the second. Switching to "two", or to "one" with match case, should restart from the top of the text.